The ATV Logic compiler's default settings are wrong. Link_B_Id defaults to 253 and Link_S16_Id to 254, but the link identifiers should start at 0 and 1. The compiled binary is written as "ATVLogic" in the working folder instead of under the data folder. Out of the box, the defaults should match the expected link IDs and output location.

Today the generated settings class in AtvLogicCompiler.Properties declares three application-scoped defaults through DefaultSettingValueAttribute. Link_B_Id is the byte 253, Link_S16_Id is the byte 254, and BinaryFilePath is the relative string "ATVLogic". The link IDs are probably meant to be the first two slots, not values near the top of the byte range. The binary path should point into a "data" subfolder. I'll set the defaults to 0, 1 and "data\\ATVLogic". Inside the attribute string the backslash has to be escaped. Both IDs stay typed as byte, so 0 and 1 fit without trouble.

This class is designer-generated, so I also need to update the matching Settings.settings entries and the app.config applicationSettings values. Otherwise the designer regenerates the old values, or the config file overrides the new defaults at runtime. I still need to check whether the compiler creates the "data" folder when it is missing before it writes there. A test should confirm that a fresh Settings.Default reports 0, 1 and data\ATVLogic.